Several user preferences are lost between sessions or cannot be switched between the standard and the portable configuration. These are the update-reminder date, whether the toolbar is docked and where it sits, disabled shortcuts, reading predictions aloud, predictions following the caret or sitting at a fixed spot, and whether the limited-context notice has been seen. They should persist through the configuration abstraction in both modes.

The configuration interface exposes SessionId, UserInfo and a Save method, among other members. Its two implementations persist these. One writes to Settings.Default and calls Settings.Default.Save in each setter. The other keeps private fields and calls its own Save. Preferences that are not on the interface cannot be reached uniformly, so code that wants them has to bypass the abstraction. I am adding eight properties: a DateTime, two Points and five bools. Point is the WPF System.Windows type, so I need that using here alongside System for DateTime.

Both implementations follow the existing setter pattern, where the value is stored and saved immediately. The settings-backed one probably needs matching entries in the Settings designer before it compiles. That still needs a look. The portable one must include the new fields in whatever it serializes, and defaults matter: DateTime.MinValue and a zero Point are probably the starting values, so callers should treat a zero location as unset. A test should set each property, reload, and confirm the value round-trips in both modes.